The Adaptability hole test plays hole 1 from the main menu straight to Start. It never opens How To Play, never opens its Legend, and never uses the HUD's pause button to return to the in-game menu. Those are paths a player actually takes, so a broken button there goes unnoticed. The walkthrough should pass through them before starting the hole. It should also check that every click in the script reached a real button, so that a missed target fails the test instead of being skipped without notice.

Right now the scripted run clicks the hole button, waits, clicks ButtonStart and shows the screens. After that it continues the maze with arrow keys, replays, and checks the four shows. The only broad guard is the check that "Exception" does not appear in the output. The run does not check whether a click found its target. A misspelled or missing button name probably just produces a line in the output, which I expect begins with "? ". The test would then go on and could still pass.

I want to insert three clicks between the hole button and Start: ButtonHowToPlay, LegendButton, and pauseButton. The pause button should bring the player back to the in-game menu, where ButtonStart is still reachable. Then Start, the legend screen, Continue and the rest of the run stay as they are. That keeps the existing assertions valid, including shows[1] containing the Adaptability legend and the count of four shows. I'm not adding a "show" after these clicks, because that would shift the show indices and force changes to every later assertion.

The new assertion is that "\n? " never appears in the output. That pins down that every click, including the new ones, hit a button. It relies on the runner marking an unmatched target with a line starting "? ", which I should confirm in the runner. If the pause button in fact leads somewhere other than the screen holding ButtonStart, the Start click would miss and this check would catch it.